Two problems show up when the data layer runs inside a session that carries context info. Inserting a row whose key comes back from the database does not set the session context, so a trigger reading `@dataLayerContextInfo` on insert sees nothing instead of the session's user. Also, `GetTop` and `GetPagingObjectList` do not work correctly from a session. All of these should behave like every other session-aware call.

Most statement paths here run with a `ContextSQL(filterParam)` prefix and a `ContextSQLClear(filterParam)` suffix. The code itself says the key-returning insert branch is the only one that calls `DataProvider.Get.ExecuteScalar` with the bare statement. So a `BEFORE INSERT` trigger never sees the context variable. The obvious fix is to wrap that statement the same way the other branch does. I'll check that the statement built there ends with a terminator, so the clear suffix does not run into it. The clear must still run after the scalar is produced.

The same joining issue probably explains the session failures of `GetTop` and the paging overload. `GetObjectListFromSQL` likely adds the context prefix and clear around whatever it gets. `StandardTopSQL` and `StandardPagingSQL` don't seem to end in a semicolon, so the clear statement would be glued onto the SELECT. I'll append ";" at those two call sites rather than change the shared format strings, because other code may use those strings and build on them. Tests should cover several things:
- `GetTop` with an order returns exactly one row in a session.
- Paging returns the expected ordered names.
- A trigger stamping `@dataLayerContextInfo` into a column records the session's value on insert.